In PK mode, the rival sometimes comes from the wrong rank band. A low-rank player can face one of the stronger fighters, and a higher-rank player can face one of the first three. The first match is also meant to give a rival with half the player's attack, but that rival often keeps full strength. On top of this, the pet's attack can end up as the rival's attack. Rivals should stay in their band, the opener should be the promised half-strength warm-up, and pet attack should stay separate from rival attack.

In `RandomSelectEnemy`, the enemy picked after `LastEnemy` wraps around inside its rank band, and the wrap bounds are off by one. In the low band, an `IDSelect` below 0 is set to 3, which is the first high-band fighter. In the high band, overflowing sets it to 2 and the lower guard is `< 2`, so index 2 counts as high-band. The low band is 0–2 and the high band is 3 to `roleTypeList.Count - 1`, so I'll set the low underflow to 2, the high overflow to 3, and the high guard to `< 3`.

The half-strength opener fails for two reasons. In `RecordAIBlood`, the `PKGameTimes <= 1` halving of `PK_AIAttack` runs before the streak branches. Those branches then write `PK_AIAttack` again, including the full `attackValue + wingAttack + skinAttack + weaponMAXAttack`, so the halving is lost. I'll move the halving to run after them, so that on the first match it has the last word on attack. Health stays untouched either way. Separately, the pet setup writes its attack into `PK_AIAttack`. I'd rather give the pet its own `PK_Pet_Attack` entry in `GameData_Type` than reorder the calls, because sharing one slot is fragile. Whatever reads the pet attack probably still needs a look so it uses the new entry.

The test should go through every rank level and many `LastEnemy` values and assert that `PK_AIID` stays in the band for that rank. For the opener, it should set `PKGameTimes` to 1, call `RecordAIBlood`, and check that attack is exactly half the value from the `PKGameTimes = 2` run, with integer division, and that blood is unchanged. Using plain level-1 rank groups with no gear or pet keeps both numbers predictable.